The handler that reads back the reader's supported card types stores the device's reply in a buffer named sSendbuffer. That buffer only ever receives data from GetReaderSupportCard, so the name says the opposite of what it holds. Anyone reading or changing the handler next to the set-command code can easily think it is the outgoing buffer. The local should be named for what it is, a receive buffer. The handler must keep behaving exactly as it does now.

The get-support-card handler allocates a 255-byte array and passes its first element by ref to UsbHidHelper.GetReaderSupportCard, with Len as the length out-parameter and 255 as the capacity. It then ticks mCBtnTypeA1, mCBtnTypeB1, mCBtn156931, mCBtnFeclia1 and mCBtnHIDClass1 from bytes 0 through 4, treating only a value of exactly 1 as enabled. The array is named sSendbuffer, yet nothing is ever sent from it. It is purely the reply. The comment already notes that the reply mirrors the set command's byte order, and that makes the misleading name worse, because the set handler probably has a real send buffer.

I rename the local to sRecvbuffer everywhere it is used: the declaration, the ref argument and the five index reads. A rename is enough. I could also restructure the if/else blocks into direct Checked assignments or start checking Len, but the Len check would change behaviour. Adding a Len check would change what happens when the device returns fewer bytes, because those bytes currently stay 0 and read back as unticked. That belongs in a separate change, so I leave the logic and comments alone.

The same cleanup has already been made in the APDU handlers, which now name their reply buffer RecvBuff. There are also the Desfire create-application locals keyVer and keyNo, which now each hold their own values. Those are separate edits. Here nothing outside the method refers to the local, so no other code needs to follow. A test only needs to confirm that the checkbox states for a given reply are unchanged. For example, a reply of 1,0,1,2,1 should tick A, 15693 and HID and leave B and FeliCa unticked.